The URM device module still checks for and reports DeviceKind.Urm209. The module factory now dispatches URM definitions under the unified kind DeviceKind.Urm, so the module must accept that kind and report it. Otherwise choosing a URM device at startup fails or shows inconsistent identity.

Right now the UrmDeviceModule constructor rejects any definition whose Kind is not DeviceKind.Urm209, and its Kind property returns Urm209. The factory's IsSupported check and Create switch now recognise DeviceKind.Urm and hand such definitions to this module. Under the current code, a URM definition carrying the new kind would throw ArgumentException in the constructor. Even if it passed, the module's Kind would not match the device's Kind, which the main window relies on, for example where it compares against UltraBuoy to decide the role items. So I align both the guard and the Kind property, and the message text, with DeviceKind.Urm.

As the existing comment says, this check is the only guard on the later cast to UrmDeviceDefinition. A Urm definition of a different type would still fail with InvalidCastException, and I am leaving that as it is. I should also check other code that may still reference Urm209 or UrmMeter. A test should construct the module from a UrmDeviceDefinition and assert that Kind equals DeviceKind.Urm. It should also confirm that a definition of another kind raises ArgumentException.